The command codes now live as a nested COMMANDS enum inside the IOCPPCommand interface. The OCPP provider client still imports the old IOCPPCommand wholesale and calls Translate unqualified, so it no longer resolves cleanly. It should build against the new layout and send the same meter-values messages.

Right now this client does a blanket import of BriroRo.IOCPPCommand. It relies on that import for two things: the bare COMMANDS names in its Select Case, and the unqualified Translate call on the METER_VALUES message. IOCPPCommand is now an interface that nests the COMMANDS enum, and the other command classes are dropping the blanket import in favour of IOCPPCommand.COMMANDS. So this file should stop leaning on a broad import too. Translate probably came in through that import or some other implicit route. It needs to be reached explicitly, which I'll do as ToolTypes.Translate. I still need to confirm that ToolTypes really exposes a shared Translate with the same behaviour.

I'd rather not prefix every Case with IOCPPCommand. Instead I'll add a narrow alias that maps COMMANDS to BriroRo.IOCPPCommand.COMMANDS. That keeps the large Select Case unchanged and brings in only the enum name. A test should check that each COMMANDS case still serializes the right request type. It should also check that the meter-values JSON comes out of Translate unchanged.